The campaign test suite has no test for the report the client sends to the server during a fight when the anti-cheat path is triggered. Today nothing pins down that this report goes out exactly once per fight, with the extra value and payload the server expects, or that the client waits for the server's reply before the fight goes on. A regression here would pass unnoticed. I want a campaign test that plays a real stage, checks that single report and its contents, answers it, and leaves the role and scene as they were, so later tests still start from home.

The campaign tests already drive the client through real scenes. They use m_Scene, a TestServer that the client connects to, and a Local helper that feeds replies through the local-message hook. GrowthTests.ReplyOf builds the canned replies for MSG_GT2M_REQ_MAIN_TASK, MSG_C2SV_MISSION_COMPLETE and MSG_GT2M_ENTER_CITY. The other tests end by checking that HomeWindow.Instance is set, so each one has to hand back a client sitting at home. The report I want to cover is sent from CSceneManager.Update during a fight, and only for a role with particular state. No test reaches that path yet.

To reach it without a special harness, I set the role's state myself. I OR 64 into account.m_uiEventFlag and set m_uiBattleValue to 1. Then I clear CCityManager, prepare stage 10001 through PrepairEctypeData, mark the message factory as changing scene, answer the main-task request, and cast the fireball through UI_GameWindow/SkillIcon1. A mocked damage counter would be simpler, but it would skip the CSkillConfig hit counting that feeds the report, and that counting is part of what I want to exercise.

Next I read from the server until MSG_C2SV_MISSION_COMPLETE shows up, or until reads stop. I skip anything that is not MSG_CBM_REQ_BAN_PLAYER. For each report I check that the extra is 0 and that the hit count is above zero. I check that the popped values, in order, are the scene's uiTotalDamage divided by usTotalHits, the account's total attack from GetTotalAtrribute, and usTotalHits itself. I compare against the scene's live fields at the moment of reading, because that is the state the client sent from. After each report I send a reply packet of the same type, since the client probably blocks until it gets one. At the end, exactly one report must have been counted, which catches both a missing report and one that repeats every frame.

Cleanup needs care, because this test changes shared singletons. I save the event flag, the battle value, chapter 0's star flag and the private ucBan field of CSceneManager before I start. The win gives stars and sets the ban state, so after the fight I restore all four. ucBan is not public, so I read and write it through reflection with NonPublic | Instance binding. That is brittle if the field is renamed, but otherwise the next test would start with a banned scene. I close the connection with MGUtility.CloseConnected inside the server's using block. After that I answer MISSION_COMPLETE, click UI_WinWindow/ButtonNextObj, answer ENTER_CITY and wait, the same way the kill-task test ends.

The test then pins down four things. The report is sent once per fight. Its extra is 0. Its payload fields come in order and match the client's own counters and attack. And the client returns home afterwards with the role's values put back. No other file needs to change, because every helper it uses already exists.